Every report form's Generate method has to cast record.Data to an object array before it can read a field. This happens in the cost-summary header and in many import, export and printout forms. The casts are repetitive and noisy, and they hide the fact that each record's data is always an array of column values. A record whose data has some other shape is only caught when the report runs. Report code should be able to index a record's data directly, and each field should print at exactly the same position and alignment as it does today.

Right now this Generate writes a fixed row of fields. The code field is 7 wide and right-aligned at column 52, followed by a 30-wide text at 60. Then come nine 15-wide right-aligned amounts, from column 95 up to 223, and finally the closing bar and a separator line. Each value is fetched the same way: record.Data is cast to object[], indexed, and the result is cast to string. The same double cast appears in every form I'm touching, including the iImport_1_79_1, iExport_150_211 and Wydruk_arkusza_spisowego forms. The outer cast is probably there only because OutputRecord.Data is declared loosely, most likely as plain object. If so, the compiler cannot tell that Data is always a column array, and a wrong shape fails at runtime with a cast exception.

The fix I want is for Data to carry its real array type, so that forms can write record.Data[i] directly. I could add a base-class helper that takes an index and returns a string. That would tidy the call sites, but the declared type would stay loose and every form would still route through a runtime cast. Typing the property fixes the problem at its source. The mechanical change in each Generate is then just dropping the (object[]) cast. Every TextField coordinate, width and alignment in this file stays exactly as it is, including the 7-wide code slot its comment warns about.

The per-element (string) cast remains, so a non-string element still throws, and a null element still prints as before. An index past the end of the array still fails, as it does today. Several of the other forms have comments saying Data "must be an object array", and one of them adds that "any other shape throws on the cast". Once the array cast is gone, those comments probably need rewording to cover only the element types and count. Whatever sets Data when records are built also has to supply an array. I still need to check every producer and every other reader of OutputRecord.Data, including files outside this set, so that nothing assigns a non-array. The Read methods parse text positions and don't touch Data, so they should be unaffected.

For tests, I'd pin down that this header, given an eleven-element array of strings, produces byte-identical output: the same columns, the same right alignment on the code and amount fields, and the same bar and separator lines. I'd also check that a short array fails the way it did before, and that the whole set of forms still compiles against the typed property.